In the enum serializer section of DataSerializer, the private static Write overloads name their enum parameter `obj` and the cast integer `num`. Their matching Read overloads take the same enum as `value`, so each Write/Read pair reads inconsistently. The generic names also hide what the integer actually is. I'd like every enum Write method in this block to use names that match the Read side and describe the data: the enum value itself, and the integer that goes on the wire. Behaviour must not change. Field numbers, wire type, per-enum range checks, and the exception on out-of-range values all stay exactly as they are.

Each enum Write overload in this part of DataSerializer does the same three things. It writes field header 1 with WireType.Variant. It casts the enum to int. Then it either calls ProtoWriter.WriteInt32 when the int falls in an inclusive range, or calls ProtoWriter.ThrowEnumException with the original enum. The ranges differ per enum. eBaseTableType allows 0 to 50, eGMGiveType 0 to 9, and eProviderType is the only one starting at 1 (1 to 11). The others run from 0 up to values like 2, 3, 4, 5, 8, 13 or 15. The Read overloads right below take their argument as `value` and work with a local `fieldValue` and a `result`. The Write side instead uses `obj` and `num`.

The problem is readability, not correctness. When a Write and a Read for the same enum sit a few lines apart with different names for the same concept, it is harder to compare the two and check that their ranges agree. `num` also says nothing about its role, which is the integer representation about to be encoded. I want the parameter renamed to `value` to match the Read overloads, and the local renamed to `wireValue` so its purpose is clear.

One alternative is to fold all these near-identical methods into a single generic helper that takes the bounds as arguments. That would shrink the file, but it changes call shapes and generic dispatch in a serializer where the overloads are probably resolved by exact enum type from elsewhere in the class. It also risks boxing or changing how ThrowEnumException receives the enum. Renaming keeps every signature's types, arity and overload resolution the same, so callers that pass these enums positionally are unaffected. C# callers rarely use named arguments for private static helpers. Still, I should search the class for any `obj:` named-argument call before deciding that nothing else needs editing.

I need to be careful inside each method so that the rename reaches every use. The cast source, both sides of the range test, the WriteInt32 argument, and the ThrowEnumException argument must all change. ThrowEnumException must keep getting the enum `value`, not `wireValue`, so its message still reports the enum. A missed occurrence would fail to compile, which is reassuring, but a swap between the two names would compile and silently change what gets reported. The range literals, including the lower bound of 1 for eProviderType, must stay exactly as they are. The nested ResultCode enums (ResBpUp, ResFloorMissionReward, ResHeroLevelUpGroup, ResSimulation) follow the same pattern and get the same treatment. There are probably more Write overloads outside this block that use the old names. Those still need a look so the whole class ends up consistent.

The Read methods keep `value` as their parameter name. Inside a Write method, the parameter `value` now shares its name with the Read parameter, but the two live in separate methods, so there is no shadowing or conflict.

For tests, serialization output should be byte-identical to before. A round-trip test for each affected enum should cover both boundary values of its range. It should also check that a value one step outside each boundary, for example 0 or 12 for eProviderType and 51 for eBaseTableType, still throws through ThrowEnumException with the enum value reported. That confirms the renamed argument passed to the exception is still the enum and not its integer form.